After scanning a folder into a destination, the file list shows only the files organized in that run. Files already in the destination library vanish, so scanning again when everything is already there leaves the list empty. The list should show the whole new library, with freshly classified records for the new copies.

Right now, once organizing finishes, the view model awaits ApplyLibraryFolderAsync(libraryRoot) and then calls _pdfLibraryService.SetFiles(organized). That overwrites whatever the library load just produced with only this run's copies. Anything already sitting under the destination root disappears from the list. On a repeat scan, where the file is probably already in the library and nothing new is organized, the list can end up empty. Reloads and the watcher read the full folder later, so the list also jumps between views.

My plan is to keep the loaded list as the base and swap in a classified copy only where its path matches a loaded file. I build a dictionary from organized keyed by Path and map the service's Files through GetValueOrDefault. This assumes the organized paths are unique, because ToDictionary throws on duplicates. It also means a copy that the load somehow missed is not added; that case still needs a look. Separately, ApplyLibraryFolderAsync should sync categories with the folder, so the tree shows Finance/Invoice and does not show source subfolders like "sub". The test should scan twice, check the file is still listed, and check the tree.